The translation configuration (066) names reader types with its own words, such as Timecon, Solrovia1062, EyeLock, Wyrelss and the primary/secondary reader variants. Our reader-type enum in Zendenex.Configuration cannot represent these names, so those readers cannot be mapped when the configuration is translated. The enum needs to cover every reader name 066 uses.

Today the reader enum stops at Solrovia8501CriB = 0x1B. Anything past that gets no value, because the values the 066 translation configuration uses (NotDefined, Timecon, the 1062/8361 readers, the Aperio and 8601/8501 reader pairs, and so on) have no matching member. I'm appending them after 0x1B as 28 through 43. That keeps every existing number unchanged, so stored or serialized values still mean what they meant before. It also keeps the new members from colliding with existing ones. I group them under a comment that names 066 as their source, the same way the site manager (039) names are marked elsewhere. Some names overlap in meaning with existing entries: SOLROVIALikon sits beside Likon, and the 8501 reader pair sits beside the 8501 CRI entries. I keep them as separate values rather than aliases, because I can't assume they're equivalent.

The related site-manager and configuration enums are getting 066 names in the same way, and those need to stay consistent. A test should translate a 066 reader name such as Solrovia8601ReaderSecondary to the right member. It should also check that the numeric values of the existing members, 0x19 through 0x1B, don't change.